Two property page controls, the package settings page and the push settings page, each carry their own copy of the logic that turns the module checklist into a ';'-joined string of selected names. The two copies should be one shared behaviour, so a fix or tweak lands in both places and the pages can't drift apart.

Right now ModuleList_ItemCheck on this page walks every index of ModuleList and keeps an item if it is checked. For the index named in the event, it uses e.NewValue instead of GetItemChecked, because ItemCheck fires before the checkbox state actually changes. It then writes the joined names to SettingsPage.SERPackageSelectedModuleNames. The push page has the same expression, only targeting SERPushSelectedModuleNames. Nothing is wrong with it functionally. The risk is duplication around a subtle point: a later edit to one copy that forgets the pre-change quirk would quietly break one page.

Both controls probably derive from SYMENIAPropertyPageBase. So I'll put a protected static helper there that takes the CheckedListBox and the event args. The base needs System.Linq and System.Windows.Forms imports for that. Each handler becomes a single assignment, and the ThreadHelper check stays in the handler. The rule `NewValue != Unchecked` still treats Indeterminate as selected. A test should tick and untick items, including the first and last, and assert the joined string reflects the post-change state.